Walking east or west is measured as a longer distance than the same walk north or south, and the error grows with distance from the equator. The wanted outcome is that a given number of metres walked counts the same in every direction.

Right now GetDiffInMeters in GPSKalmanFilter multiplies both the latitude and longitude differences by the same DEG_TO_METER. A degree of longitude gets shorter by the cosine of the latitude, so at anything but the equator the east-west part is too large. The existing comment claims the value only goes to the callback. That callback probably feeds the metres-walked stat, since the walking tests read metersWalked, so the comment is probably wrong and the error does matter. The fix is to scale the longitude difference by Math.Cos of the latitude in radians, using 0.017453292 as the degrees-to-radians factor. I use the new fix's latitude. Over one small step, taking the new or old latitude makes no real difference. I also drop the outdated comment.

For a test, the MapTests Fix helper needs a way to place a fix east of the start. Its longitude offset is divided by cos(Lat) so that each step really is the stated number of metres. I add a test that walks 25 steps of 5 m east at 1 s apart and checks that 100 metres are credited, the same as walking north. The joystick and touch-area window checks in the other files are a separate input fix that goes with this change.